When a PQ event's deviation or activate threshold is NaN, the stored value is the literal text "null" rather than a real database NULL. Other values are stored as culture-dependent text, so a comma decimal separator can corrupt them. Both fields should be stored as proper nullable numbers.

Right now the code builds `_deviation` and `_activatethreshold` as strings. When the float is NaN they become "null", and otherwise they become `ToString()` in the current culture. So a missing value lands as the four-character text "null" instead of NULL. Under a culture like German, 1.5 turns into "1,5", which is not a number at all. The comment above the system index says it is also stored as the text "null", but that is a separate concern and I am leaving it alone here.

I will turn both into `double?` and leave them null for NaN, assigning the float directly otherwise. The related comment says a null double is bound as NaN and that SQLite stores NaN as NULL. I should confirm that binding path still works once the parameter type changes.

The sibling DAL gets the same treatment, and its bulk list for deviation becomes `List<object>` with `DBNull.Value`. A test should check that a NaN deviation or threshold reads back as NULL. It should also check that a value such as 1.5 round-trips unchanged under a comma-decimal culture.